The invoice lookups that search year-partitioned databases stop at the first year whose query runs without an exception, even when that year has no matching rows. So when the current year's database exists but is empty for the requested range, invoices stored in older yearly databases, back to 2021, are never found and callers get an empty list. Each of these lookups should keep stepping back a year until it finds a year that actually has rows. It should return an empty list only when no year down to 2021 has any.

Each of these methods builds an InvoicesEntities context from the connection settings, with the year appended to InitialCatalog, and queries ListInvoiceGTGTOnes using the series, seller tax code, date range and status filters. In the method that fills result2, a successful query assigns the filtered rows and then hits a `break`. In the other four, the query is written as `return result = ...` inside the try. Either way, the first year whose query does not throw decides the outcome. Only the catch block, which does `year--; continue;`, moves the search to an older database. An empty but reachable current-year database therefore hides everything older. The stale comments spell this out, and so does the archive method's summary ("stops at the first year that does not throw").

The cause is that success is judged by "no exception" when it should be judged by "found rows". My plan is to make the successful path behave like the failure path. The query result is stored in `result` or `result2` instead of being returned, and the `break` after the try/catch becomes `year--`. The loop can then move on to the previous year. This matches the do/while in the companion Huy lookups, which are being changed the same way: the `break` goes and the `while (currentYear >= 2021 && listInvoice.Count == 0)` condition does the stopping. One loop exit rule for every lookup is easier to reason about than early returns scattered through each method.

The obvious alternative is to keep the early return and guard it with a check such as "return only if the list is non-empty". That works, but it leaves two exit paths, and it fits poorly with the result2 method, whose comment already says the assignment is meant to end the loop on the next check. Relying on the loop condition keeps every method uniform. The price is that correctness now depends on each loop header testing both the lower year bound and the row count. I still need to check each header. If one only tests the year, removing the return would make it walk all the way down and return the oldest year's result, possibly empty. I also need to confirm that `result` starts as an empty list and not null, so the count check and the final return are safe.

There are a few edge cases. A year whose database is missing or throws is treated like a year with no rows, so the search goes on. If every year from the current one down to 2021 is empty or failing, the method returns whatever `result` was initialised to. In the result2 method the filtering that drops passive adjustment rows happens before the assignment. So a year whose only rows are filtered out should count as empty, and that is probably correct. With the break gone, the catch path and the success path both decrement once per pass, so no year is skipped.

Besides the code, the comments that describe the old "first year that does not throw" behaviour have to go. The archive method's summary should say it stops at the first year that has rows. Other comments in this file and its sibling files may describe the same old rule, and I should look for them.

Tests should pin down these cases. Rows present only in an older year's database are returned when the current year is empty. Rows in the current year are returned without querying older years. A throwing year is skipped. No rows anywhere gives an empty list, not null. The search never goes below 2021.